Downloading software images to disk can fail without anyone noticing. If a blob image is not found or comes back empty-handed, the download-to-file call returns normally and leaves no file behind. A config file whose write to disk fails is still marked as downloaded. Config downloads from a server that sends no length header (chunked replies) always fail. I want a failed blob download to file to raise an error, as the in-memory path already does. A file should count as downloaded only once it is on disk, and chunked config replies should be read in full.

Today `DownloadImageToFile` sends config images to `DownloadConfigImageSyncToFile`. Every other image goes to `DownloadBlobImageToFileSync`, and the bool that call returns is thrown away. That method sets `image.BinaryImage` from the downloader and returns false only when the data is null. So a missing blob on the to-file path ends quietly, with no file written and nothing telling the caller. The in-memory path throws in the same case. Callers probably assume a normal return means the file exists, so the two paths have to behave the same.

The smallest fix is at the call site. When the blob call returns false, I throw an exception with the text "Image: {FileVersion} file: {FileName} download failure". I could make `DownloadBlobImageToFileSync` throw itself, but it already reports through its return value, and other callers may depend on that. The empty-array rule stays as it is: on this path an empty array still counts as downloaded, and only null is a failure. I'll reword the comment there so it no longer says null returns false "without throwing".

The three config download methods set `file.Downloaded = true` before calling `WriteToBinaryFile`. Those methods sit inside a try/catch. If the write throws, the catch runs, but the flag already says the file was downloaded even though nothing reached the disk. Moving the assignment to after the write fixes this. A failed write then leaves `Downloaded` as it was, and the log line still comes after both. I still need to check what each catch block does, and whether anything reads `Downloaded` to skip a later retry. I expect that is where the wrong flag actually causes harm.

The config fetch reads the body with `BinaryReader.ReadBytes((int)response.ContentLength)`. A response without a length header reports -1, and the read then throws. The existing comment says this counts as a failed attempt, so chunked replies can never succeed. I'll read the response stream into a `MemoryStream` until it ends and then take the array. That works whether or not a length is present. Replies with a length header still produce the same bytes. The status and length are still logged before the read.

Tests should check that a missing blob throws on both the in-memory and to-file paths and leaves no file in the target folder. The existing test name that says only the in-memory path throws needs to change to match. A good case for the config fetch is a chunked reply with no Content-Length, which should come back complete. For the flag, a test should make `WriteToBinaryFile` fail, for example with an unwritable folder, and check that `Downloaded` does not become true.